Saving a compensatory off can report failure after the transaction is already committed. This happens if anything in the mail/SMS notification step throws. The catch then rolls back a transaction that is already finished and returns false. Separately, another save path's catch returns false without rolling back, which can leave the transaction open. Callers need a result that matches what was actually persisted.

In SaveCompensatoryOff, objDB.CommitTrans(true) runs first, and then the "Send Mail/SMS" region runs inside the same try. Any exception from the notification code reaches the catch. The catch calls objDB.RollbackTrans(true) on a transaction that is already committed and returns false. The caller is told the save failed even though the data is stored. I'll track whether the commit happened with a local flag that is set right after CommitTrans. In the catch, I roll back only if the commit has not happened, and I return that flag. The exception still goes into this.ex, so a notification problem is still recorded. I could move the mail block out of the try, but a flag is a smaller change and keeps the existing error capture.

The other method's catch around line 550 just returns false. It never rolls back, so a transaction started earlier may stay open. I'll add objDB.RollbackTrans(true) there. I still need to check that this method always begins a transaction before anything can throw. Tests should cover two cases. If the notification step throws after commit, the method returns true with ex set and no rollback. If the method fails before commit, it rolls back and returns false.